The method that looks up a customer's earlier scans is hard to read. Its local variables have meaningless names (recari1, recari2, num3), so it is unclear which array holds the same-day matches, which is returned, and what the counter counts. The row count also goes through a clumsy explicit interface cast. A neighbouring database-version lookup has the same cast and builds its connection string in a roundabout way. Please make both easier to follow without changing what they return: same-day filtering, the cap of ten and the empty-versus-null results should all behave exactly as now.

The method creates two ScanRec arrays and a counter with opaque names. It counts the rows in the result set, sizes one array to that count, and reads each row. It keeps only rows whose date in column 23 falls on the same calendar day as lastSaveTime, numbering them from one, with column 11 and column 10 as the display text. The counter is capped at ten, a second array of exactly that length is allocated, and the non-null entries are copied into it. That second array is returned. Because it is allocated whenever this branch is reached, no same-day matches gives an empty array rather than null. Null comes back only when the branch is never reached.

The logic is fine. The names are the problem: recari2 and recari1 tell a reader nothing, and num3 hides that it counts same-day matches. I will rename them to sameDayScans, earlierScans and sameDayCount, and update the comment that mentions the working array. A larger restructure, such as building a list and trimming it, would change allocation and null behaviour that the comments describe, so I am keeping the shape exactly as it is.

I am also dropping the explicit System.ComponentModel.IListSource cast and calling GetList on rsResults directly. This probably depends on GetList being publicly reachable on the result set type, so I need to confirm it compiles against the framework in use. The database-version lookup gets the same cleanup for its cast, and its string.Concat becomes a plain concatenation. Both produce the same value. Any other code with the cast pattern could get the same treatment, but it needs a look first.

Tests should pin down behaviour that must not move. That means: rows from other days are skipped; same-day rows are numbered one, two, three in result-set order; more than ten same-day rows return exactly ten; and no matches return a zero-length array, not null. The row-count path should also still see the same number of rows once the cast is gone.